The report test for F5 previews each store's report, then the store totals, but only covers 店舗 as a plain code range. When the report definition marks the 店舗 item as a free selection, the report opens a selection dialog. Right now the test harness just closes that dialog, so the path goes untested. I want the test to cover the free-selection case. All codes should be ticked and accepted, and the printed header should read "店舗コード: 自由選択" instead of a numeric range. That way a regression in free-selection handling shows up in the report output.

The test harness walks the open forms while a report runs. It fills the printer combo on FrmMT0223_設定 and clicks its accept button. It closes any form that is not an mFrmRptPrint. It handles the preview text for the print form. So if the report opens a Frm自由選択 dialog, the harness closes it and the free-selection path never runs. I want to add a branch for Frm自由選択 before the generic "not mFrmRptPrint → Close" branch. Otherwise that catch-all would swallow it. The branch takes the form's first CheckedListBox, ticks every item with SetItemChecked, and clicks the AcceptButton the same way the settings form is accepted. Ticking every item makes the data the same as the full range, so the existing row expectations should still hold.

To trigger the dialog, I edit the definition file the test already rewrites. The test already swaps the 0110/0250 position fields of <Xml店舗> and <Xml部門> with regexes on the sixth comma-separated field. I add one more replacement on the <Xml店舗> line, changing the third field from 0001 to 0011, i.e. flag 11, which is what marks the item as a free selection. This needs to run after the position swap. It also has to target only the 店舗 tag so 部門 stays a range. I anchor it with "[^,]*,[^,]*," so only the third field matches. If that field is not literally 0001, the regex silently does nothing. The header assertion would then catch that, because the range text would still appear.

The expected header line changes from "店舗コード: 0 ～ 99999" to "店舗コード: 自由選択". The other condition lines stay as they are: 部門, メーカー, 基準日付, 分類, 仕入先. The comment on the test should mention that 店舗 is now a free selection with every store ticked.

Some things still need a look. The accept button on Frm自由選択 must be set, or PerformClick fails on the Nothing that CType returns. The dialog must expose its list as a direct child control, because OfType only searches frm.Controls and not nested containers. The report's per-store loop and totals should be unaffected when all stores are chosen.